The test that checks a job's effect is saved and read back on the next launch repeats the same three-step launch sequence twice. I want it expressed once so both launches stay identical and the test reads clearly. Behaviour must stay unchanged.

Right now WhatAJobChangesIsSavedAndReadBackAtTheNextLaunch launches the game twice, and each time it copies the same three calls: Host.Reset, Host.UsePlayerPrefsFile(file), then Program.LoadScene. The whole point of the test is that the second launch looks just like the first one and only the prefs file carries state between them. Having two copies makes it easy for them to drift apart. If someone tweaks one launch and forgets the other, the test could pass or fail for the wrong reason.

I'll move the sequence into a local function inside the test that captures the temp file path, and call it in both places. I prefer this to a class-level helper because no other test here is known to need this exact launch, and the closure keeps the file path out of any parameters. The Run timings, the Click on Content/MakeMoney/Beg, the Gold_Num=1 file check and the final Gold() assertion all stay as they are. Nothing else needs to change, and the test should still pin the same persistence behaviour.